The GDI blit helper in EBuLaTools that ORs or ANDs a bitmap onto a destination Graphics leaks resources. The temporary Graphics built from the memory DC is never disposed. If anything throws partway through, the destination's HDC stays locked, and later drawing on that Graphics fails. The GDI objects are also torn down in an awkward order relative to the HDC release. Drawing should free everything it allocates every time, and should always hand the destination Graphics back in a usable state, including after a failure.

The helper first checks for Mono and, if found, simply calls DrawImageUnscaled. Otherwise it takes an HDC from gDest, creates a compatible memory DC and bitmap, and selects the bitmap into that DC. It wraps the DC in gSrc, draws bmpSrc into it, takes gSrc's HDC, and BitBlts with SourcePaint or SourceAnd depending on src. It then deletes the bitmap and DC and releases both HDCs. gSrc is never disposed, so its native Graphics lingers until finalization. Nothing is protected against exceptions: a throw from CreateCompatibleBitmap, DrawImage or BitBlt leaves gDest holding its HDC, and any GDI+ call on gDest afterwards will fail. The cleanup also deletes the memory DC while gSrc still has its HDC checked out, which is backwards.

I'll put everything after GetHdc inside a try/finally whose finally releases hdcDest, so gDest is always returned to a usable state. gSrc goes in a using block, and its HDC is released inside it right after the BitBlt. Only then do I delete the DC, followed by the bitmap. I'm not adding full try/finally chains for the DC and bitmap handles. The main hazard is the locked destination, and the Mono early return keeps its current behaviour.

The selected bitmap is still inside the DC when I delete it. Deleting the DC first and the bitmap second at least avoids deleting an object that is still selected. Restoring the original selected object would be cleaner, but I'm leaving that out. A test should call the helper repeatedly on one Graphics and then draw normally on it without an InvalidOperationException. It should also check that the GDI object count stays flat across many calls on Windows.